When a list (definitions, runs or changes) holds only one entry and that entry is selected, the "move up one position" menu item is still enabled. It should be disabled, just as "move down" already is, so users are not offered a move that cannot happen.

In each of the three selection handlers, for lista_przebiegow, lista_definicji and lista_zmian, one branch checks whether the selected index equals Items.Count - 1. That branch unconditionally enables the "up" item (przenieśćO1PozycjęWGToolStripMenuItem, toolStripMenuItem8, toolStripMenuItem15) and disables the "down" item. When the list has a single entry, index 0 is also the last index, so this branch runs and re-enables "up" even if an earlier check for the first position disabled it. The last-position branch therefore wins for a lone item. The simplest fix is to set the "up" item's Enabled to indeks > 0 in that branch instead of true, and to leave the order and structure of the other branches alone.

A test should load data with exactly one entry in each list. It should switch tabControl1 to each list's tab, select item 0, and assert that both the up and down menu items are disabled for all three lists.